The module that holds the open-from-service window's map functions is published under a class name, Typex_Map_OpenFromServiceWindowViewModel, that is unclear and hard to find from C#. Callers such as the recent-item re-download path should reach it under a plain, descriptive name. Behaviour must not change.

The recent-item module decides whether to re-download a service workspace through Typex_Map_OpenFromServiceWindowViewModel.ShouldRedownload. When downloadIt is true it then builds the connect workflow with Typex_Map_OpenFromServiceWindowViewModel.ConnectWorkspaceAsync, passing prism, a ref to the source and the service info. The class is a partial static [AutoOpen] module split across two files. Its prefix-and-underscore name reads poorly from C#. I'm renaming it to OpenFromServiceWindowViewModelMapExtensions and keeping the members and their signatures as they are. Adding a forwarding alias would leave two names for one thing.

Both partial declarations have to change together, or they split into two classes. Every call site has to follow: LoadAsync, ToServiceInfo, ShowRedownloadWindowAsync, and CreateWindowAsync in PrismService. So does the header comment in the view model file. I still need to grep for remaining references, including reflection or strings. A build is the main check. A test should confirm that recent-item re-download still calls ShouldRedownload and opens only on success.